The base window class cannot be built or used as it stands. It calls drawing helpers that nothing defines, such as text, gauge, face, experience and name-code helpers, and it has no drawing surface of its own. It also points at globals and battler or actor members that the rest of the game no longer has. Every menu and message window derives from this class, so none of them draws. Windows should compile again, draw text, gauges, faces and icons onto their own surface at their place on screen, and open and close smoothly.

Today Window_Base leans on things that are gone. create_contents checks guis.BitmapList.screen_stack, drawing goes through Graphics.spritebatch and Resources.FONT_LIST, states are read through b.state_ex, parameter names come from b.data.Param_name, and the title comes from actor.active_title. Meanwhile the class calls draw_text, draw_text_blt, draw_gauge, DrawActorEXPt, desc_getname, draw_rect and set_xkas, and reads this.contents, but none of these is defined here. The five-argument draw_scrolling_item_name forwards to a six-argument overload that only exists under the name draw_item_name. The root cause is one thing: the window has no surface, and the helpers that write to a surface were never written.

My fix is to give the window a Bitmap contents, the new surface type. create_contents builds it at contents_width by height − 32, where contents_width is width − 32, the 16-pixel padding on each side. Setting contents makes the window its owner, so whatever is drawn into it lands at the window's place less ox and oy. Draw then calls contents.Draw() between the cursor and the kept text. I route the drawing helpers through the surface rather than straight to the sprite batch. Then text drawn outside the scene draw is kept and redrawn every frame, and the window does not need its own retained list for every primitive. I keep the existing textToDraw list for the scrolling and blt text. DrawText now only picks out TextToDraw entries, since other MessageItem kinds carry no font or position.

The rest of the work is rewiring. The screen-stack check becomes Globals.floating_windows, and the window is still taken out and put back around the reset. Sprite batch and fonts come from Globals.Graphics.spriteBatch and Globals.Fonts. State checks use b.state(id), and durations use status_turns. Parameter names come from Vocab.parameter_names, and the compact line shows actor.class_name. The six-argument overload is renamed so the five-argument one resolves. DisegnaIconaClick gains the scale argument that the position-based Draw overload needs. The constructors call this.initialize instead of base.initialize so the window's own setup runs. I also add an (x, y, width, height) constructor for callers that pass loose numbers.

For the new helpers, draw_gauge clamps rate to 0..1. It draws the back at layer_gauge1 and splits the fill into a color1 half and a color2 half at layer_gauge2, with the second half taking any odd pixel. DrawActorEXPt falls back to the current exp when level + 1 is past the end of exp_list, so a maxed actor does not index out of range. desc_getname replaces \V[n] first and then \N[n], in either case, and returns null for null. draw_face loads from the Faces cache and quietly does nothing if the picture is missing.

Update now steps openness by 48 a frame, and the opening and closing flags clear when it reaches exactly 255 or 0. Since 48 does not divide 255, this only ends if the openness setter clamps to 0..255. I need to check that setter in Window before relying on it. The message window and the new Bitmap class change alongside this, and other subclasses that call the old names probably need a look too.

Tests should pin down a few things. draw_gauge should give the fill widths for rates below 0, above 1 and in between. desc_getname should substitute both codes, including lower case. DrawActorEXPt should show the right text at the last level. create_contents should leave a window's membership in floating_windows unchanged and yield a surface of contents_width by height − 32. Opening and closing should each finish and clear their flag.